The class's static cache for the classification style is typed as the WPF `Style` type. That ties WPF into the class's static state, even for callers who only use the schema helpers. The WPF dependency should be confined to `LoadResourceStyle`. Its behaviour and public return type must not change.

`LoadResourceStyle` returns the cached `_classifyStyle` if it is set. Otherwise it loads the resource dictionary from the executing assembly and assigns `resdict["ClassifyStyle"] as Style`. A missing or non-Style entry yields null, which is not cached, so the next call retries. The problem is that the field itself is declared as `Style`. The class also holds the schema and other static members. Because of the field's type, the class probably carries a WPF type reference in its static layout, even for code paths that never touch styling.

I'll retype the field as `object` and cast to `Style` on both return paths. I considered moving the cache into a nested holder class. Retyping the field is smaller and keeps all the logic in place. The casts cannot throw: the only value ever stored comes from `as Style`, so it is either a `Style` or null, and casting null is fine. The public signature still returns `Style`. Whether anything else reads `_classifyStyle` directly still needs a look. A test should pin down that repeated calls return the same instance and that a missing entry returns null and is retried.